The Player class has a few readability problems. The initial state and the chapter-mode check compare enums against a bare 0, so a reader has to look up which member that means. The animator query passes its layer through a throwaway local. The wall-jump force vector is named with a typo. I want these tidied into clearer, self-explanatory code with no change in gameplay behaviour.

Right now `curStateType` starts as `0` cast into `StateEnum`, and the start-up path checks `Data.self.curChapterMode == 0`. Both depend silently on enum ordering. I want to write the intended members, `StateEnum.Move` and `ChapterMode.Main`, but only if those really are the zero-valued members. Otherwise the default state or the main-chapter branch that starts `StartGame` and `SetGameStartState` would quietly change. So before editing I need to check both enum declarations and confirm that `Move` and `Main` sit at 0. I'm also not switching to `default`, because naming the member is the point.

The `animI` local exists only to pass layer 0 to `GetCurrentAnimatorStateInfo`, so I'll inline the literal. The wall-jump vector `foceV3` becomes `forceV3`. It is local to that block, so renaming its three uses is enough. No public API or serialized field name changes. The serialized default for `curStateType` keeps the same value if the enum check holds. There's no new logic to test, so a check that the game still starts in main mode and that the wall jump behaves as before is sufficient.